After downloading configurations from the DataReader, the view model's connection flag is set only after the UI refresh has already been queued. Code that runs in that refresh may therefore still see the old, disconnected state. Separately, when a config upload to the database fails, the failure is not treated as a pending change. The code also re-reads the database configs afterwards, which throws away what the user was editing. The connection state should be correct before the UI refresh runs. A failed upload should leave the user's pending changes in place and marked as unsaved.

In the ConfigurationDownloaded branch, the handler queues a Dispatcher.BeginInvoke that clears and refills _dataReaderConfigList and re-enables buttons. Only after queuing that does it set _drConnectionStatus = true. Because BeginInvoke is asynchronous, the order in which the flag write and the UI callback happen is not guaranteed. Anything in the callback that depends on the flag, probably button enablement or a connection check, may read a stale value. Setting the flag before queuing the work fixes the ordering without making the call synchronous. I prefer that over switching to Invoke, which could block or deadlock the reader thread.

In the database update handler, ConfigUpdateFailure only appends "Failed" and clears allUploadsSuccessful. Later the handler calls ReadDBConfigs() unconditionally, which probably reloads from the database and wipes the user's unsaved edits. On failure I mark _dbchangesMade = true so the edits still count as pending, probably for any unsaved-changes prompt, and I skip ReadDBConfigs(). The success and other status paths keep reloading as before. A test should simulate a ConfigUpdateFailure event and check that the config list is not reloaded and that changes stay flagged. A second test should confirm that the connection flag is already true when the download callback runs.